The building tool lets a player drop a building straight on top of another one: the placement is accepted and the two lots overlap. It also ignores the roads a building asset carries. Those roads are not laid when the building goes down. An intersection asset, which is really just a piece of road, leaves an empty building behind instead of its roads.

Placement should be refused with a collision error whenever the lot overlaps an existing building, unless the building is one that ignores building collision. Placing a building should also lay its roads with it. An intersection-style piece should leave only its roads and no building.

Today the validation step only looks at cost and object limits, such as the too-many-objects case, before it stores the mouse position, angle and cost. Nothing asks the building manager whether the lot is already occupied. The footprint rectangle exists only inside DrawFootprint, which builds a Quad3 from the position, angle and the cell width and length, then draws it. On a click, after CreateBuilding succeeds, the tool bumps the build index, notifies the AI and dispatches the placement effect. It never touches the building's path data.

For the overlap check I want the exact rectangle the player sees. So I'll pull the quad construction out of DrawFootprint into a small helper that both the overlay and the validation use. Then I'll pass its XZ projection to BuildingManager.OverlapQuad, with a height range from position.y up to position.y plus info.m_size.y, terrain collision, and the prefab's class layer. If it overlaps, I add ObjectCollision to the errors.

Two exclusions matter. First, when moving an existing building, m_relocate is passed as the ignored id so the building doesn't collide with its own old lot. Second, the check is skipped entirely when the AI's IgnoreBuildingCollision says so. Building a separate overlap test would risk drifting from the manager's own collision rules, so I'm reusing OverlapQuad rather than writing one.

For the carried nets, I'll call BuildingDecoration.LoadPaths right after creation, because it reads the new building's entry in the buffer. WorksAsBuilding decides what happens next. A real building passes its own id, so the segments belong to it. An intersection passes 0, so the roads stand alone, and the building is released afterwards. The release has to come after LoadPaths, not before, or the building's data would already be gone. PlacementSucceeded and the placement effect still run as before. Whether they behave well with a released id probably deserves a look.

Tests should pin down four things. Clicking the tool over an existing building returns ObjectCollision and creates nothing. Relocating a building onto its own spot is not blocked. A building asset with paths leaves new segments in the net manager. An intersection asset leaves its segments but no building in the building buffer.